On a managed portfolio goal's page, the edit button does nothing useful, so a goal can't be edited. Tapping edit should open the edit goal screen filled in from the goal by its kind. For an emergency fund that means its months; retirement and custom goals get their own fields. A saved change must stick, so the goal opened again from the overview shows the new value. Today the goal's milestone comes back from the server as a bare milestone, and the kind-specific details the edit screen needs are lost.

Milestone has subclasses RetirementGoal, RainyDayFund (carrying EmergencyFundMonths) and CustomGoal. Nothing in the JSON reading picks among them, so a goal's milestone always ends up a plain Milestone. The edit screen's InitProperties switches on MilestoneTypeId and hands the milestone to InitRetirementProperties, InitCustomProperties or InitRainyDayProperties. Those cast it to its kind, so the cast has to succeed. The back end probably sends no $type, so turning on TypeNameHandling alone won't help. Instead I'll put a read-only JsonConverter on Milestone itself through a partial declaration with the attribute, which needs Milestone declared partial. That way every reading path gets it without changing serializer settings, including the overview's goal list and the JSON the overview hands to the edit screen.

The converter loads the object and uses objectType when a concrete subtype is asked for. Otherwise it reads MilestoneTypeId case-insensitively: 0 means retirement, 1 emergency fund, 6 custom, matching GoalsTypesEnums. Anything else or a missing id stays a plain Milestone. A null token returns null. It then populates a new instance from the loaded object. Populate doesn't run the converter on the root again, so there's no recursion. CustomGoal declares its own TargetAmount, so I copy it onto the base TargetAmount, or 0 when it's absent. That way code reading the milestone as a Milestone sees the same amount. Writing stays with the default serializer.

Beyond this file, the edit screen's Text commands are set-only and need getters so the view can bind them. EditGoalCommand needs a getter and has to navigate with the goal as JSON. InitProperties has to be filled in. The UI test should open jdoe's emergency fund and see 6 months, enter 9 and save. It should then go back to the overview, reopen the goal and the edit screen, and find 9.